The query data sources in XboxMusic.Data carry dead code: a local that is never read, a variable that only re-aliases the query result, and an empty try/finally. It obscures the real logic and invites confusion. Behaviour must stay exactly the same.

In the groups method, `groupsResult.Groups` goes into a local `groups` that nothing reads before `groupsResult` is returned. In the album headers execute path, `queryResult` from `query.ExecuteAsync()` is copied into `executeResult`, and only that alias is passed to `ParseAlbumHeaders`. The artist headers source does the same copy before `ParseArtistHeaders`. The shared base awaits `ExecuteAsync` inside a try whose finally block is empty, so it does nothing.

I'll drop `groups`, pass `queryResult.Json` directly, and unwrap the try/finally while keeping the await and return. The post-await `cancel.ThrowIfCancellationRequested()` must stay in place, before parsing, because skipping the parse of an unwanted page is deliberate. An empty finally has no effect, so cancellation and exceptions still propagate the same way. Existing tests should keep showing that parsed results and TotalCount come through unchanged, and that cancellation after the await throws without parsing.